The scratch pad code that draws other users' mouse pointers is hard to read. The same kind of object goes by different throwaway names from method to method, such as `x`, `up` and `img`, even though it is always a user record or a `UserMousePointer`. The mouse position handler also wraps the incoming coordinates in explicit conversions that add noise and suggest some special numeric handling is going on. I want this code to read clearly, with descriptive, consistent names and no needless conversions, and with the remote cursors behaving exactly as they do now.

The mouse-move handler converts `e.MouseX` and `e.MouseY` to display pixels through `DispUtil.DevicePixelsToDisplayPixels` and gets back a `Tuple<double, double>`. If the user is not yet in `userCursors`, it builds a `UserChangedElements` in a variable called `x` and passes it to `AddMousePointer`. Otherwise it walks the grid's children, casts each `UserMousePointer` into `up`, finds its offset from `TopGrid`, and moves the one whose `UserId` matches. `AddMousePointer` builds the same kind of control but calls it `img`, and the removal loop goes back to `up`. Nothing is broken. The trouble is only that one concept has three names, and `img` wrongly suggests an image. `x` is the worst of these, because the same handler works with X coordinates.

My plan is to name the control `pointer` everywhere it is a `UserMousePointer` and to name the new `UserChangedElements` `user`. Each variable is local to its own block, so reusing `pointer` across methods does no harm. I also want to drop the `Convert.ToDouble` calls around `e.MouseX` and `e.MouseY`. Those fields are probably a numeric type that converts to double implicitly, so the explicit call only adds noise. I still need to confirm that the build accepts the direct call. If the fields turn out to be something like strings or objects, the conversion has to stay. I'm not going to restructure the loops or the `Dispatcher.Invoke` wrapping, because this is meant to be a naming pass only.

The same kind of cleanup fits a few sibling files, and I'll make it there too. In the circular widget layout, a local named `PI` actually holds 2π, and the point it computes is called `e`. In the player, a variable named `maxbitrate` actually tracks the bitmap header's `BitCount`, and the `.ToString()` calls on `error.Message` and `error.StackTrace` are redundant. In the video frame code, a cast to `(int)` and two opaque names, `img2` and `xx`, can go. Every one of these is either a rename or the removal of a conversion that changes nothing, so the arithmetic and control flow stay the same.

There is little new behavior to test, so the main checks are a clean compile and a quick manual run. That run should show that a remote cursor appears for a new user, moves to the converted position for a known user, and is removed by user id. If there is a test around `DevicePixelsToDisplayPixels`, it should keep the tuple output the same for the same integer inputs.